A few local names in the fight-handoff code are misleading. Where we check whether something else moved the visual model, the model's current position is held in a variable named as if it were the previous one, which contradicts the comparison against our last write. One of the held-hit counters also uses a stray, odd suffix that doesn't match its siblings. I want these names to say what they hold. Logic, counter values and the debug text must stay exactly the same. This matters because the foreign-move check and the counter report are what people read when they debug handoff problems.

Today, when a visual entry has moved and has a Visual transform, the handler reads e.Visual.localPosition into a local called prev. It then compares that value with e.LastSet. If the squared distance is greater than ForeignMoveMeters squared, it increments s_vForeign. The comment says the model sits more than 1 mm from our last write. So the value being read is the model's position right now, and the "previous" value in the comparison is really LastSet. Calling the live position prev reverses the meaning. Anyone reading the foreign-writer check could easily think it compares old against new the wrong way round. Renaming it to current makes the comparison read correctly: current position against what we last set.

The counter s_held_n is the only snake-style name in a block that otherwise reads s_heldFull, s_heldApplied, s_heldExpired and s_heldWrongSender. Its role is a total. It is incremented each time a hit is successfully stored in s_held, it appears in the debug line as "held before the change arrived", and it is followed by the breakdown into applied, expired, wrong sender and table full. s_heldTotal fits that role and matches the naming of its neighbours. I considered a longer name such as s_heldStored, but "total" fits the report better, because the other held counters read as parts of it.

The counter is private static, so every reference sits in this class. That means the declaration, the increment in the hold path, the report builder and ResetCounters. All four have to change together or the code won't compile. The compiler catches anything I miss, but I'll still grep for s_held_n to be sure no string or reflection-based lookup refers to it. That seems unlikely for a private field. prev is a block-local, so its rename touches nothing beyond that block.

There is no behaviour to pin down beyond "unchanged". The threshold comparison keeps its strict greater-than against ForeignMoveMeters squared. The debug sentence keeps its wording and order, and the reset still zeroes the same set of counters. If there is a check on the debug report output, it should still pass without any edits. A quick sanity check is to hold a hit before ownership arrives and confirm the report's held count goes up and returns to zero after the 10 s reset.